The font picker leaks GDI objects: every time a row is drawn or measured it creates a Font or Graphics that is never released, so scrolling through a long font list keeps using up handles. Fonts that come only in bold italic are probably not picked up either. The list should release what it uses and show those fonts too.

In the draw handler, FontCreator.Create builds a fresh Font for every row and passes it straight to DrawString, so nothing ever disposes it. The measure handler has the same problem. It builds a Font that is oddly named `family` and a Graphics `g`, probably from CreateGraphics, and it leaves both for the finaliser. With hundreds of installed fonts and repeated redraws, that piles up GDI handles. I'll wrap the drawing font in a using block. In the measure path I'll dispose `family` once both MeasureString calls are done, because the clamping that follows needs only the measured numbers. I'll dispose `g` after the loop, before the try. I'm not adding a using there, to keep the existing control flow intact. One thing still needs a look: an exception before those Dispose calls would skip them.

FontCreator picks a style by asking IsStyleAvailable in turn. Bold is tried and then Strikeout, but never the combined Bold|Italic. A family that offers only bold italic probably ends up with no usable style and fails. I'll add that combination right after Bold. A test should pin down that such a family yields a font instead of failing, if a suitable family can be found on the test machine.